When several platforms in the wizard choose the same driver pack, the pack is imported only once, but the task sequence built afterwards goes wrong. Its driver steps are handed to platforms by position, so the shared pack's step covers only one platform, and the packs after it are tied to the wrong platforms' models. The same happens when the driver pack is added as a software package: only one platform gets the step. Each driver pack step, in both modes, should target the models of every platform that chose that pack, and no others.

Today the import loop collects each imported package's ID into newPackageIDList and nothing else. generateTaskSequenceDPInput then pairs those IDs with settings.DriverConfigs by walking an index. For each ID it skips configs that have DoCreateDriverpaq off or a DriverImportStatus other than ImportSucceed. It takes the platform of the next config it reaches and moves on. It stops when the configs run out. That only works if there is exactly one imported package for every eligible config, in the same order.

That assumption breaks when two configs choose the same driver pack. The import is deduplicated (UniqueDriverPacks), so one package ID stands for two configs. Say the configs are 8a1f, 8a2c and 8b3c, and 8a2c shares 8a1f's pack. There are two IDs but three eligible configs. The first ID gets only 8a1f's platform, and the second ID, which is 8b3c's pack, gets 8a2c's platform. 8b3c is never used. The software-package path has the same flaw in another form. Its SoftwarePackInput gets SelectedPlatforms from only the single driverConfig it was imported for.

I could try to repair the index walk, for example by skipping configs whose pack was already seen. That still depends on the import order and the config order agreeing, which is the fragile part. So I'll record the config alongside each ID as it is imported, in a parallel newPackageConfigList, and pass both lists in. For each ID, the matching configs are then every config whose first driver pack has the same Id as the recorded config's, compared after Trim and ToLower. I'm assuming that mirrors how UniqueDriverPacks decides two configs are the same, and I should check that it does. Only configs with DoCreateDriverpaq on and ImportSucceed count, as before. Their platforms, leaving out null ones, become the step's SelectedPlatforms. If no config qualifies, I skip that ID and carry on, instead of breaking out of the loop. I also look up the SMS_DriverPackage by the loop item directly instead of indexing by count. In the software path, SelectedPlatforms becomes the SystemIDs of every config whose first driver Id matches. Configs with a null or empty DriverList are guarded there.

Some edge cases need care. Driver Ids can be null, so the comparisons use the null-conditional Trim. Two null Ids would then compare equal, which is probably acceptable since such configs are unlikely to reach this point. The filter in generateTaskSequenceDPInput indexes DriverList[0] without a null check. I'm relying on the DoCreateDriverpaq and ImportSucceed conditions being checked first, and on configs that pass them having a driver list. That still needs a look. The config recorded with an ID must be the one actually used for that import, so I add it right next to newPackageIDList.Add.

The only caller to update is the task-sequence branch that assigns DriverPackIDList. It now passes both lists. The comments around the ID read and above the method should say that IDs are kept with their config, not matched by order.

A test should run the download-and-import flow into a new task sequence with 8a1f, 8a2c and 8b3c, where 8a2c is placed between the other two and shares 8a1f's pack. It should run both with and without the software-package option. It should read the board-product conditions of the driver group's steps. The first step should cover 8a1f's and 8a2c's models, including 8A20, which is probably another model of 8a1f's platform. The second step should cover 8B3C alone.